Several UI handlers convert the pointer to a canvas world position by first storing it in a throwaway local and then assigning it. One of those locals is misspelled "wordpos", and another is called "worl". The names read as typos and add noise. I want these spots tidied so each one reads as a single clear assignment, with no change in behaviour.

In this handler, the code gets a local point from RectTransformUtility.ScreenPointToLocalPointInRectangle using Input.mousePosition and _canvas.worldCamera. It converts that point with _canvas.transform.TransformPoint into a local named wordpos, which is used only once. It then sets _displayTransform.position to that value minus (0, -55, 0), which places the display 55 units above the touch point. I could just rename the local, but it serves no purpose, so I'll inline TransformPoint straight into the assignment.

The -55 offset, the comment explaining it, the PlaySound call and _page activation all stay exactly as they are. The same pattern occurs in sibling handlers: a matching gas-tool handler, a drag handler using worldPoint, and a cursor-drag using worl. I should make the same edit in all of them for consistency, and I still need to look for further copies elsewhere. No test should change. Any positioning test should still see the same world position.